Several back-office behaviours have no automated coverage. Two of them look wrong. The first is duplicate checks on unit conversions, which cover repeated and reversed pairs and a unit converted to itself. The second is the "in use" mark on payment plans and financial promotions after an invoice payment uses them. Neither seems to see the related data it needs. I want these fixed, and I want tests that pin down:

- system cash movement types, whose name can change but whose code cannot
- promotions created per plan
- card reconciliation file import
- business variable lookup by name across companies, ignoring case

The unit conversion set on the context is a plain object set over ConversionUnidad, with no related units loaded. Any check that compares the origin and destination units of stored conversions probably sees null navigation properties. That would let a reversed pair such as gram to kilo, saved after kilo to gram, get through unnoticed. I'd rather fix this once where the set is built than add Include calls at every query site. Loading UnidadOrigen and UnidadDestino on ConversionUnidadSet itself means every reader gets the units. The cost is a join on each read, and conversion lists are small. A unit converted to itself also has to be refused, so the test covers that case as well.

In FacturaMedioPago, the fixup methods for the payment plan and the financial promotion copy the key when the navigation property is set. They never add the payment to the reverse collections, which are FacturasMediosPago on PlanPagos and FacturasMedioPago on PromocionFinanciera. They also never remove it from the previous owner's collection. Whatever SetIsUsedMarkToPlanPagos and SetIsUsedMarkToPromocionesFinancieras rely on probably looks at those collections, so a plan used by a payment can come out as unused. I'll make both fixups symmetric. If the previous value still holds this payment, remove it. If the new value does not hold it yet, add it. The contains checks stop duplicates when the other side's fixup runs first. The odd spelling TarjetaCredtioPromocionFinanciera is an existing member name, and I keep it as it is.

For the configuration test, a system cash movement type marked InternoSistema must accept a new name, and changing its Codigo must raise BusinessException. After saving kilo to gram, both gram to kilo and kilo to kilo must throw. The database must then hold exactly one conversion that touches kilo. A mapping with a new external system should save and end up stored.

For promotions, I create one PlanPagos with 3 instalments and one with 6 on the same card. Creating promotions for both must give one row per plan. Each row must carry the chosen weekdays (Monday and Friday on, Tuesday off), 30 days until collection, and an amount floor of 100. An invoice payment then references the six-instalment plan and its promotion. The used marks must come out false then true, for the plans and for the promotions. After that, editing one promotion's end date through SavePromocionesFinancieras has to persist.

Reconciliation reading needs its own file in a temporary directory, using the single installed reader that GetDllsConciliacionTC returns. The file contains:
- a currency code in lower case
- a blank line
- the same code in upper case

It must produce exactly two coupons, both in that currency. Each coupon's import name must start with the file name followed by a space. An unknown currency code must raise BusinessException, and a blank directory argument must raise ArgumentNullException. The test deletes the directory at the end.

Last, business variable values must come back from every company when looked up by name in a different letter case. That means two installations, with the variable stored under its generated name for one and in upper case for the other. The test checks both values and that each is tied to the right company.